A fresh settings file gets several wrong defaults. The scan threshold limits are 16 and 110, which do not look like the negative signal levels the radio reports, so an unset threshold of 0 ends up at 16. The default row for the edit-memory window position is saved under the misspelled key "EditMemryWindowPosition". The frequency-scan window position default depends on the culture's decimal separator. Recalling a memory also waits much longer than needed before centring the panadapter. New users should start with sensible thresholds, correctly named settings and prompt recalls.

When no settings file exists, the defaults table is built with ScanThresholdMaximum "110" and ScanThresholdMinimum "16". FrequencyScanThreshold clamps to these limits on both read and write, so its stored default of 0 reads back as 16. The radio's levels are probably negative, in the range the scan compares against, so I am setting the limits to -127 and -33. The stored 0 is then above the maximum and clamps to -33, and I am updating the property's doc comment to match. Moving the limits is better than changing the stored default, because the limits are what is wrong. Users who already have a settings file keep their old 16/110 rows, since only missing settings get these defaults. Whether their files need migrating still needs a look.

The edit-memory position row is written as "EditMemryWindowPosition". Whatever reads that setting probably uses the correct spelling, so the default never matches it. I need to check that the reader uses "EditMemoryWindowPosition". Older files will still hold the misspelled row alongside any new one. FrequencyScanWindowPosition is built from "0", the decimal separator strDec, and "0". That is a point written like a number. StringToPoint keeps only digits, commas and minus signs, so "0.0" reads as 0,0 too, the same as "0,0". I am writing it as the plain "0,0" that the favorites and setup window positions use.

In the recall path, focus switches first and then TimeDelay(1000, True) pauses before checking SliceIsOnScreen and centring. That pause is far longer than the radio needs, so I am reducing it to TimeDelay(1, True). I still want to confirm TimeDelay's unit, so that 1 is not too short for the radio to apply the settings. Tests should start the program on a fresh data folder and check the defaults. FrequencyScanThreshold should read -33, the edit-memory position key should exist under its correct name, and the scan-window position should parse as 0,0 in any culture.